Test battles are flaky. The test harness's StartBattle fires the start-battle event and goes straight on to playing toward the player's turn, sometimes before the battle scene has finished loading. Separately, the static-state reset between tests leaves game objects built by static constructors holding stale data from earlier tests. Each test should start on a loaded battle with clean game state.

StartBattle triggers a StartBattleEvent and calls PlayerTurn at once. Loading is probably asynchronous, so PlayerTurn can begin while the scene isn't ready yet. The log already records a "[scene] Battle loaded" line. I will note Log.Length before triggering, then use Until to wait for that line at or after that offset, with a 3000 limit and the flag set to true as in the other calls. Searching from the saved offset keeps an earlier battle's message from counting. A fixed sleep would be slower and still unreliable.

The reset loop clears dictionaries, lists and objects with a Clear method. A plain game object with no collection snapshot, such as `new BattleResources()` made in a static constructor, keeps its old fields. When the value's type comes from the GameModel assembly, items is null and the type has a parameterless constructor, I will store a new instance. Arrays and collections are handled as before, and init-only fields are still skipped. A test should run two battles in a row and check that the second one starts with fresh resources.